The VR teleport tests leave three user-facing behaviours unchecked. Nothing verifies that the default arc laser, when it meets the POI zone, puts the avatar on the zone's own spot rather than where the arc ends. Nothing checks that the collision option makes the straight ray stop on the model in the sandbox instead of passing through to the floor. Nothing covers the "force teleport" option, which is on by default and moves the avatar to the chosen step's zone. The VR scene helper now always plays an Oculus Rift, so the tests must start the scene without naming a headset.

The test class currently starts every scenario with Play.VRScene(HeadsetType.OculusRift). The shared helper is being simplified at the same time. TestHands no longer keeps a static Headset field and always reports an Oculus Rift, because the emulator's own headset type binds no button in the project. VRScene therefore loses its parameter, and every call here has to become Play.VRScene(). The helper's new reset of the 3D scene's model list and the dropped session token also matter: each of the new tests starts from a clean scene.

The gaps are behavioural. The laser has two modes, the default arc and a straight ray. Only the mode preference is checked here, through the LaserModeVR PlayerPref, and nothing confirms where the avatar actually lands. The POI zone should snap the avatar to its own position when the arc touches it, and that is easy to get wrong silently. The collision toggle in the 3D menu changes whether the ray stops on the model's colliders. The force-teleport toggle decides whether changing steps relocates the avatar, and it persists in ForceTeleportVR.

For the arc, I first teleport the avatar 1000 units behind the zone along its forward axis. I then aim the hand with the PointHand helper 45° downward, 1 m ahead and 1.2 m up. The trigger is held for 3 frames and released, and 40 frames give the fade and move time to finish. If the avatar ends exactly on zone.transform.position, the arc snapped to the zone rather than to its raw end point. Exact equality is right here because the landing spot should be the zone's position copied, not computed.

For collision, I enter the sandbox through radial sector 0 and switch on the straight-ray toggle through Play.Field on the private _rayLaserToggle. I then run both values of _collideToggle in one loop, holding the hand 1 m above the model's bounds centre and pointing straight down. With collision on, the avatar's y should match the top of the model bounds. With it off, it should match VREnvironment.FloorY. Running both cases in the same test makes the contrast explicit, because the same hand pose gives two different heights. Model collider tops and the bounds box will not match to the last bit, so I compare y only, with 4-digit precision. Setting the toggle's isOn should drive the same listener as a user click. I still need to confirm that the menu reads the toggle at fire time and not only on some other event.

For forced teleport, I move the avatar far away to (2000, 0, 2000) and choose the next step with radial sector 5. It should end on the POI zone. Then I open the options page with sector 4 and assert that the toggle starts on, since it is on by default. I switch it off and go back with ButtonA on the secondary hand. After teleporting away again, I choose the previous step with sector 1, and the avatar must stay at the far point. Checking that ForceTeleportVR reads 0 pins down that the choice is saved and not just held in the UI.

The sector numbers 0, 1, 4 and 5 depend on the radial layout and should be checked against the menu the tests drive. The 40-frame waits reuse the margin the existing teleport tests rely on.